The Trial Tower from the daily hub cannot be played through. The panel opens on Floor 1-1 and lists its first-clear reward, but a player cannot complete the loop of challenging the floor, clearing it, seeing the win screen with rewards, and returning to Meadow Town. Afterwards the tower should offer Floor 1-2. The tower needs to work end to end, with the climb recorded, so the daily hub's tower content is usable and covered by an end-to-end test like the other instance types.

The tower panel already opens from the daily hub through FromDailyHub(40) and shows Floor 1-1 with its first-blood reward. What probably fails is the server side of the climb. Pressing UI_Btn_Challenge has to send back CmdClimbTowerInstanceEnterRes (4202) for insInfoId 101 and then the shared CmdInstanceStartNtf (1021), so the client loads the "Trial Tower" map. Clearing the floor has to produce CmdClimbTowerInstanceEndNtf (4203) with result True and nextInsInfoId 102. I still need to check how the server handles each of these messages today and whether the player's tower progress is stored anywhere.

I mean to reuse the generic instance lifecycle and not build a separate path for the tower. Entering ends in the normal 1021 start notification, and leaving goes through CmdInstanceQuitReq (1004) and the usual CmdMapRoleEnterNtf back to mapId 101. Only the enter response and the end notification are specific to the tower. The end notification has to carry the rewards so UITrialWin can fill its Grid: item 2001 with 2, which matches the Item03 first-blood value on the panel, and item 3 with 200. The test clears the floor with the server's "clear Tester" command. I should confirm that command already completes a climb-tower instance, and extend it if it does not.

The edge case that matters most is persistence. Reopening the tower after returning to town must show "Floor 1-2" in Label_MyLevel, so the cleared floor has to be saved on the player, not only sent in the notification. The test should pin down these points: the exact message ids and the insInfoId values 101 and 102, the reward labels on the win screen, the map names at each step, the advanced floor label, and that BtnClosed dismisses the panel back to the HUD. Its challenge and clear waits search output only from the offset taken before the challenge, so earlier traffic cannot satisfy them.